CpVehicle search is broken because its SysDataSP property and its Search() method are only compiled when REPEAT is defined, and REPEAT is normally off. Callers that set the procedure name or build the search SQL cannot use these members. Both members should be part of the normal build, so that vehicle searches call procCpVehicle_sys with the user, session and range filters.

Right now this class holds the backing field _SysDataSP with the value "procCpVehicle_sys", but the public SysDataSP property and the Search() method that uses it sit inside #if REPEAT blocks. The comments say they are "built in CpVehicle_Search.cs". Unless REPEAT is defined, neither member exists, so the field has nothing reading it and there is no search string to run. The same guard, with the same "built in …" comment, wraps members in many other model partials, such as the BillingServiceItem, AccountTax, GLChart and IceCheck search classes. So I'll take away the guard and keep the bodies as they are, and I'll do the same in the other partials.

The risk is duplicate definitions. If another partial of this class still declares SysDataSP or Search(), the build fails, so I need to check the referenced file for each type. In the CRUD partial the direction is reversed: there the BM method is the one that gets the REPEAT guard, so it and its copy in CRUD.1697.cs cannot clash. A test should build the search object, set SeatingCapacity_1 while leaving SeatingCapacity_2 null, and assert that the string starts with "exec procCpVehicle_sys @Op='search'" and includes only the filter that has a value.